The group web service currently acts on whatever site IDs and group IDs a caller sends. When the group tree is requested for a list of sites, every numeric ID in the comma-separated list is honoured, even sites the user is not assigned to. Fetching, saving and deleting groups also run without first checking that anyone is logged in. Group data should be limited to the sites a user may manage, according to their role. Unauthenticated callers should be refused, and a group tied to a site outside the user's reach should not be deletable.

Both the group-tree method and the method that follows it build their site list the same way. They split `request.csvSites` on commas, trim each piece, and add every value that `int.TryParse` accepts to `intSiteIds` before loading the matching `Site`. Nothing compares those IDs with the current user's sites. `GetGroup`, `GetSecurityGroup` and `DeleteGroup` go straight into a `UnitOfWorkScope`, and `SaveGroup` goes straight into parsing `request.SelectedGroups`. None of them checks that the caller is logged in, and `DeleteGroup` removes any group whose ID exists.

The fix needs one answer to "which sites may this user touch", and it should follow the role rules used elsewhere. A `serviceadmin` gets every site from `Bus.Dal.GetSites()`. A `supersiteadmin` gets their own `CurrentUser.Sites` plus everything below them, which I can collect by calling `getSitesRecursive` on each directly assigned site and unioning the results. Anyone else gets only `CurrentUser.Sites`. I'll put this in a private helper, `GetAllowedSiteIds`, that returns a list of `SiteID`s. Returning IDs instead of `Site` objects matters for the supersiteadmin case. `Union` on entities may not remove duplicates if equality is by reference, but projecting to IDs makes a `Contains` check correct either way.

In the two CSV methods I'll compute the allowed list once, before the loop. Calling the helper per entry would repeat the recursive walk for each site. Then I add `allowedSiteIds.Contains(sInt)` to the existing `TryParse` condition. A site the user may not see is then dropped silently, the same way a non-numeric entry already is, and the rest of each method keeps working on the filtered list. I considered filtering in the database query that loads `site1`. A plain in-memory check against the user's permitted IDs is simpler, though, and keeps the role logic in one place.

For the four single-group methods, the first step is to call the existing `UserIsAuthenticated()` at the top and throw an `ApplicationException` with "User is not authenticated." when it returns false. `DeleteGroup` also needs a scope check. I'll only remove the group when its `DefaultSite` is in the allowed IDs. A group with no `DefaultSite` can't be tied to any site, so I'll let it through rather than make it impossible to delete. If the check fails, the method behaves as it does for a missing group. `GetGroup` and `GetSecurityGroup` look up by ID too, and whether they also need a site-scope check still needs a look.

There are some edge cases. A supersiteadmin with no assigned sites gets an empty allowed list, so every requested site is filtered out and the tree is empty instead of failing. `getSitesRecursive` probably doesn't include the root site, which is why the union starts from `CurrentUser.Sites`. Trimming already happens before parsing, so " 12" still matches an allowed 12. An empty or all-disallowed CSV leaves `intSiteIds` empty, and the downstream code has to cope with that, as it already must for garbage input.

Tests should cover these points:
- For a plain site admin, a request listing an assigned site and an unassigned one returns data only for the assigned one.
- A serviceadmin gets every listed site.
- A supersiteadmin gets descendants of their own sites but not unrelated sites.
- Each of the four single-group methods throws "User is not authenticated." when no one is logged in.
- `DeleteGroup` leaves a group in place when its default site is outside the user's sites, and deletes a group with no default site.